In the directory enumeration code in MovieViewerLib, the local variable that holds the folder's own name is called `lpath`. The name reads like a lowercased path, which it is not, and that makes the exclusion check confusing. Renaming it clearly should not change any behaviour.

The method gets the last path segment with Path.GetFileName(path) and stores it in `lpath`. That value is only used for the "$" check, which skips folders whose name starts with a dollar sign. The exclusion list is matched against path.ToLowerInvariant(), so `lpath` sitting right next to those calls looks like a lowercased copy of the path. It is actually the unmodified folder name. Someone could easily misread it and start comparing exclusions against it. The comment already says a drive root has an empty name, so calling the variable `folderName` matches how the comment describes it.

This is a pure rename within one method. Both uses in the condition, the IsNullOrWhiteSpace guard and the StartsWith("$") test, have to change together. No logic changes. A drive root still gives an empty name and is still never skipped by the "$" check. Existing tests that cover `$`-prefixed folders and excluded subpaths should pass as they are.